The enum members used for fill patterns, and a few other enums, follow no common naming style. The same "no pattern" value is spelled None in some places, NONE in others and eNonePattern in others. The pattern picker dialog and the dialogs and serializers around it refer to several different spellings, so the code is hard to read and search. It also breaks whenever the enum definitions are tidied up. We want the renamed members to follow one uniform, prefixed upper-case convention, with every use updated so the project builds. The picker must behave exactly as it does today.

The pattern picker has two switches over ePattern. The button click handler maps each button name, such as "btnPatternNone", "btnPatternFore100" or "btnPatternSlantUp", to a SelectedPattern value. The other switch, in the setter, goes the other way: for a given pattern it loads the image stored under the button's "<Name>.Image" resource key and sets that button's Checked state. Both switches name the members None, Fore100, Back100, SlantUp, SlantDown and Tint. Once the enum uses the new upper-case prefixed names, those references stop compiling.

The cause is naming drift. Other files reach the "no pattern" value as ePattern.NONE, ePattern.None or ePattern.eNonePattern, and they all move to E_NONE. The same clean-up touches eCurrentMode.Basic, eBlinkingCycle.None and eImage's off/on members. In this file, only the six renamed ePattern members need their references replaced. Percent25, Percent50, Horizontal, Vertical, CrossHutch and the Gradation_* members keep their names, so I leave those case labels and assignments alone. Renaming them here would just break compilation.

I could keep the old names as aliases inside the enum so callers don't have to change. I'm not doing that. Two members with the same value would make these switches fail if both names appeared as case labels, because C# rejects duplicate case values. Aliases would also keep the ambiguity the clean-up is meant to remove. A straight rename of every reference keeps one spelling per value. I'm also deliberately leaving the button names and resource keys unchanged. The comment in the setter says the image keys must match the designer's "<Name>.Image" keys, so renaming btnPatternNone and the others would silently turn the images into nulls.

Other places have to change with this file. The designer files that initialise OnPatternPicker and OffPatternPicker set SelectedPattern and SetSelectedPattern to the old None member, and they need E_NONE. The property dialogs that compare OnOrSwitchPattern against the "none" value need the same update, as does the fill dialog that swaps an unset pattern for SOLID. One risk still needs a look: whether any ePattern value is persisted by name rather than by number, for example in resx or XML. A stored "None" string would no longer parse after the rename. Integer-backed storage, like the byBlink mapping in the serializer, is unaffected as long as the numeric values stay the same.

A test should pin down the full mapping in both directions. Clicking each pattern button should produce the expected ePattern member, in particular E_NONE, E_FORE100, E_BACK100, E_SLANT_UP, E_SLANT_DOWN and E_TINT. Setting each of those values should check the matching button and load a non-null image from the resources. A simple round trip over every enum value through the setter and back through the click handler would catch a mismatched case label.